The account-selector and group-change handlers across the product windows and custom controls still use placeholder parameter names like obj, arg1 and arg2. Readers can't tell what each argument is without checking the event signature. Give them descriptive names so the handlers read clearly, with no change in behaviour.

In this window, AccountControl_SelectorChanged receives a MultiAccountsControl named obj. It copies that control's SelectedAccount and SelectedGroup into setStopOrderWidget. The window's own SelectedAccount and SelectedGroup keep their constructor values, as the existing comment says. The generic name hides that the argument is the account selector itself. I'm renaming it to accountControl and updating both uses. The logic and the comment stay untouched.

The same handler appears in several custom controls, so I'm giving it the same name everywhere for consistency. The GroupControl_AccountsGroupChanged handlers get groupType and account in place of arg1 and arg2, including their XML param tags. Because these are private handlers wired by delegate, renaming a parameter can't break callers. The delegate signatures still deserve a quick check. There is nothing new to test. The existing behaviour must hold: the widget still receives the selector's account and group, and nothing else is assigned.